The static registration block for `Category` copies the type and a null base into throwaway locals `cls` and `bas` before calling `ArtificialBase.Register`. The same noise appears in several sibling test/expected-output files. The block should pass `typeof(Category)` and `null` straight to the call, so these files read the same and stay easy to compare.

Right now the static setup fills `ofi` with the field infos for `Category` and sets `OpenAccessEnhancedInheritedFieldCount`. It then stores `typeof(Category)` in `cls`, stores `null` in `bas`, and calls `ArtificialBase.Register(cls, ofi, bas)`. Neither local is used anywhere else in that block. They only add noise, and the names differ from file to file: `parameterType`/`dynamicType` in one, `local0`/`local1` in another, `metadataContainerType` in the `PersistentClassesRegistry.RegisterType` case. That makes it harder to compare these files side by side.

I'll inline the arguments to `Register(typeof(Category), ofi, null)` and do the same in the sibling files so they all share one shape. The arguments don't change. Passing a bare `null` is fine only if `Register` has no overload that would make it ambiguous; the other call sites need the same treatment, so I should check that they still compile. If any test compares these files as text, it should now expect the single inlined call, and registration of `Category` with its field infos should behave exactly as before.